The prescription barcode helper no longer builds now that the XSD models for CommonReportingTypesPE and PEBarcode are classes holding nested types rather than namespaces. It needs to resolve those nested types again so the prescription screens compile and keep reading barcodes as before.

The helper currently imports CommonReportingTypesPE and PEBarcode with plain using directives, which only work for namespaces. With those names now being types that contain the generated classes and enums, the directives fail and every unqualified reference to their nested types breaks. The smallest fix is to switch both to using static, which brings nested types into scope without touching the body. Fully qualifying each reference, or adding one alias per type, would also work but would clutter the file. A sibling helper needs the same treatment for CommonTypes, along with its renamed PrescriptionTypeSource members.

The PePrescriptionDrug alias keeps the same qualified path, so it should still resolve to the nested PEBarcode.PrescriptionDrug. I still need to check that importing both containers does not create ambiguous simple names, either between the two or with types from the XsdModels namespace. A build plus the existing barcode-parsing tests should confirm that the mapping behaves as before.